In the promotion message code, several local variables and fields have vague names that hide what they hold, such as a list called `ready` and a request called `get`. That makes the caching and display logic harder to follow and maintain. The goal is clearer names, with behaviour unchanged.

In the message cacher, the response's active messages are filtered to those whose CacheSettings.IsNeedCache is true, and the result goes into a local named `ready`. The name suggests something about message state rather than "these are the messages we will write into the cache". The loop then merges each one into existingCache, after deleted and uncached messages have been removed. I'll rename it to `messagesToCache` so the loop reads as intended. Nothing else in that method changes: the filter, the RemoveAll over deletedMessages and the merge loop stay as they are.

The same cleanup runs through the module that uses this cacher. There `get` becomes `messagesRequest`, and the counter `startToShowing` becomes `messagesShowing`, since it is incremented when a message is shown, decremented from button actions, and checked in TryToFinish. These are pure renames, so no new test is needed. Existing behaviour tests for caching and finishing should still pass.